Several comments in the DB2 procedure code refer to placeholder names such as "c", "x" and "af" instead of the members they actually describe. One Informix comment names IsChangedFrom and another names getSysRoutinesTable. Anyone reading the alter, rebuild and comment-generation logic cannot tell what the comments mean. The comments should name the real members so the code explains itself.

The alter logic in the DB2 procedure class computes spNameModified from dbNew.IsDefinitionChanged(dbOrig). The comment above it says iSeries only handles the case "where the result of c is true", and "c" names nothing. The rebuild builder appends LANGUAGE SQL, then RoutineBody, then the WLM option, but its comment calls the body "the result of x". The COMMENT ON PROCEDURE builder leaves out the schema qualifier when routine.SchemaName is null or empty, and its comment says "when af returns null or empty". These names are unclear and point to nothing in the code, so each one should name the member that the next lines use: IsDefinitionChanged, RoutineBody and SchemaName.

I check each comment against the code beside it. The condition tests spNameModified, which is the result of IsDefinitionChanged. The string builder concatenates sp.RoutineBody. The guard calls string.IsNullOrEmpty on SchemaName. Renaming code is not an option here, because the code is already correct and only the prose is wrong. The Informix provider has the same kind of problem: a comment mentions IsChangedFrom where the call is IsDefinitionChanged. The filter comment there also credits the existing conditions to getSysRoutinesTable, and I take RoutineIfx1170.FncRoutineIfx1170 to be what builds them, so both Informix comments get the same correction. Behavior does not change, so no test is needed, and a normal build is enough to confirm it.